When the exception-file setting is missing, writing an exception crashes with a null reference instead of logging anything. When the setting is blank, the code tries to write to the application directory path itself instead of a file. Either way the exception is lost. Both cases should produce a log file inside the application directory.

The code reads AppSettings.Value["PELVAVIOException.ExceptionFile"] and calls Trim on it right away. If the key is absent, the lookup probably returns null, so Trim throws before we ever reach the fallback. I'll coalesce the value to an empty string before trimming. That way a missing key takes the same path as a blank one, and I avoid adding a second branch.

The fallback has a second bug. When the setting is blank, it builds a DirectoryInfo from GetApplicationDirectory and uses myDir.ToString() as the target. That is a directory path, and opening it in append mode will fail. I'll combine that directory with a fixed file name, "PELVAVIOException.xml", which fits the XML documents that get appended. I'll leave the existing no-directory check and its PELVAVIOBaseException as they are. I'll also update the comment to match the new behaviour.

Tests should cover three cases. A missing key and a blank value should each write to that file in the application directory. A configured path should still be used unchanged.